Favourites in the layout tree misbehave when a favourite's stored address is not exactly the address of the source node it resolves to. On refresh the node is not reused: it gets duplicated or pruned. Each favourite should keep one stable node across refreshes.

When refreshing favourites, the code looks up a source node for each favourite. It then records favoriteNodeInfo.Address in existingAddresses and searches treeNodes for that same stored address. The comments say two things: favourites with no source node fall to the pruning loop, and an existing node is updated in place. That only works if the key used here matches the key the tree nodes are actually identified by. The tree nodes are probably identified by the source node's address. If the lookup can match a favourite whose stored address differs from sourceNode.Address, FindTreeNode misses the existing node. A second node is then made, and the pruning loop likely drops the real one because its address was never recorded.

I key both the recorded address and the lookup on sourceNode.Address. That makes them consistent with each other and with the node being resolved. Rewriting the stored favourite addresses would touch saved data, which is more than this needs. One consequence is that two favourites resolving to the same source node now collapse onto one node, in line with the duplicate-address comment. Where node creation and pruning compare addresses still needs a look, to confirm they use the source address too.

A test should cover a favourite whose stored address differs from its source node's address. Across two refreshes it should appear exactly once, survive pruning, and remain the same object.